On some thermostat devices, the current target temperature is read from the wrong datapoint. When the mode is NONE, the reported setpoint can be wrong. Increment and decrement requests also start from that value, so they can compute the new target from the wrong number or fail to parse it. All reads of the current setpoint should use the same datapoint that writes go to.

In the NONE branch of the temperature-setting switch, the current value is read through DeviceChannelIseId(channels, DeviceChannelDatapointType.SetTemperature). The very next line then sets iseId from SetTemperatureIseId(channels), so the value and the target id can come from different lookups. The increment and decrement handlers have the same split. They read the current setpoint through the generic DeviceChannelIseId lookup, parse it with decimal.Parse, add or subtract the step, and store the result in deviceAction.NewValue. SetTemperatureIseId probably resolves the setpoint datapoint in a device-aware way that the plain SetTemperature datapoint type does not cover. When the two disagree, the read comes from a different or missing datapoint than the write.

The smallest fix is to send all three reads through SetTemperatureIseId, so reads and writes share one lookup. I would rather not teach DeviceChannelIseId about thermostat quirks, because other callers may rely on its current behaviour. I still need to check whether anything else reads SetTemperature directly. A test should use a device where the two lookups differ. It should check that the NONE mode returns the value stored under SetTemperatureIseId, and that increment and decrement add or subtract the step from that same stored value.